Every MapView API controller, and the client context hub, repeats the authorization policy name "CanUseMapViewer" as a raw string. A typo, or a rename made in only some places, would quietly mismatch the registered policy. The policy name should come from one shared, compile-checked place.

Right now this controller, like the other controllers and the abstract ClientContextHub, carries [Authorize(Policy = "CanUseMapViewer")] as a literal. Wherever the policy itself is registered, probably in startup or the authorization configuration, the same name is probably spelled out as another literal. Nothing checks that the two strings agree. If one is misspelled, the mismatch only shows up at runtime. I'll add a static class, MapViewApiPolicies, in an Ixdalin.MapView.Api.Authorization namespace. It holds a const string CanUseMapViewer. It has to be a const, not a static readonly field, because attribute arguments must be compile-time constants.

In this file I add the using for that namespace and point the attribute at the constant. The other controllers and the hub get the same edit. The value stays "CanUseMapViewer", so behaviour shouldn't change. The policy registration still needs a look so it uses the same constant rather than its own string. A test should check that the constant still resolves to a registered policy, so an endpoint doesn't fail at runtime for lack of a known policy.